Several read-only properties in this class return constant numbers written with an explicit unsigned-integer cast, such as 1, 6, 1377, 5480, 65538 and 65539. The casts add clutter, draw redundant-cast warnings from analyzers, and get in the way of keeping the declared property types and the returned constants in step. The properties should return the same numbers as plain literals, with no change to what callers get.

Each of these getters has a body that only returns a literal wrapped in a uint cast, for example (uint)1377 or (uint)65539. All of the literals are non-negative and well within the range of a 32-bit signed int; the largest is 65539. If a property's declared type is uint, the C# constant-expression rule already converts such an int literal implicitly, so the cast adds nothing. If a property's declared type is int, a uint-typed constant would not convert implicitly and would fail to compile. Dropping the cast works for both cases, and it is the smallest change that lets the literal take on whatever type the property declares.

I keep the getters as they are and change only the literals. Adding a "u" suffix would still tie each value to uint. Rewriting the properties as constants or expression bodies would reach further than this cleanup needs. The zero-valued getters change in the same way, since 0 converts cleanly to any integral type. Only this file is changing, and I still need to check the declared types of these properties so that every return stays valid.

Since no value changes, a test should check that each property still returns exactly the same number: 1, 6, 1377, 0, 5480, 65538 and 65539 in their places. The project should also still build, with no new conversion errors and fewer redundant-cast warnings.